Aztec symbols produced in binary mode do not read back correctly in standard decoders, and a rendered symbol's reported size falls one module short. That clips the last row and column when a form or saved image is sized from it. Binary data of any length should round-trip byte for byte, and controls and saved files should hold the whole symbol.

In createCodewords I take B-1 bits and stuff a final bit. An all-zero group gets a 1, and an all-ones group should get a 0. The all-ones test compares num to 2^(B-1), but B-1 bits can never reach that value. So an all-ones group falls into the else branch, pulls an extra bit and breaks the stuffing rule. The fix is to compare against 2^(B-1)-1. The output array is sized as (length/B)*2, which has no tie to the real count. Each codeword uses at least B-1 bits, so length/(B-1)+1 is a correct upper bound.

The binary shift header always writes a zero 5-bit length followed by the full count in 11 bits. Decoders read the long form as the count minus 31, and they expect the 5-bit form for counts under 32. I write the 5-bit count when it is below 32, and otherwise zero plus count-31 in 11 bits. currentX and currentY use getMaxX()*2 modules, but the symbol spans 2*maxX+1 modules, so I add one module. Tests should check two things. Binary input, including zero bytes, 255, and strings longer than 31 bytes, must decode exactly. Control and saved-image sizes built from getCurrentX and getCurrentY must still scan.